Shared UI helper calls go through a class whose name is an unreadable run of underscores and x's, so nobody can tell what it is for. Deferred callbacks, colour conversions and entry helpers should reach it under a readable name, with behaviour left exactly as it is.

In this file the helper class with the unreadable name is used twice, and both times for its deferred-callback method _x_x____x__xxx_xx_x_x__x with a delay of 1. The first call scrolls _list to Math.Min(items.Count - 1, selectedIndex + 3) after SelectRow. The second selects all of base.Text once the list has scrolled. Each lambda returns false, which probably means it runs once. Only the class name is the problem. The method names and the delays are fine and should stay as they are, because renaming methods would spread the change much further.

I am going with DistribHelpers because other files are moving to that name for the same members, such as the colour conversion, the entry length limit and the deferred callback. The call sites here only need the class qualifier changed. The risk is a leftover reference somewhere else, or a clash with an existing type. A clean build across the project should catch both, and the behaviour should stay the same, including the scroll and select-all timing.